The level editor is not usable yet. Mirror shapes placed on hexes act like plain shapes. Walls added while editing break when the hex redraws its edges, because they never got a middle line. Clicks in the editor also need to do the actual editing, and clicking an edge with no neighbour must not fail.

When the hex builds its shape, any type that is not Wavy gets a plain Shape component. A Mirror shapeType therefore never gets its own behaviour. I will pick the Mirror component when shapeType is ShapeType.Mirror and keep Shape for everything else. For walls, the edge-update code changes the width of wallMiddles[i] with no check. A wall created in the editor probably never had its middle line made at SetUp, so that slot is null. Rather than reworking SetUp, I will create the missing LineRenderer from debugLinePrefab at the point where it is first needed, with the "Shape" sorting layer. That covers any wall that appears after setup.

The GameController needs changes too. In LevelEditor mode the update should call LevelDesign. The edge-click check has to guard against a null neighbour before reading .inactive, because edges on the border have no neighbour. Tests should cover three cases: adding a wall at runtime and redrawing it without an exception, a Mirror hex getting the Mirror component, and clicking a border edge.